The language-switching test also checks year pluralization through Localization.units, which is not what the test is about. It should check only that switching between Russian and English updates visible strings and redraws the open balance sheet. Unit plural forms belong in their own tests.

The test switches between "ru" and "en" through SettingsManager.instance.SetLanguage. After each switch it checks three things: a plain key lookup ("balance_money"), the basket title, and the texts on the open balance sheet. It also asserts that Localization.units.yearForValue(2) returns "года" and then "years". Those two assertions test plural-form logic for units, not language switching or redrawing. They tie this test to the exact wording of year units, so a change to unit handling could break a test that is really about the balance sheet.

I will drop only the two yearForValue assertions and keep the rest. The remaining checks still cover what the test is for: key lookups follow the current language, the basket title changes, and the balance sheet shows "Money" and no longer contains "Деньги". If year pluralization needs coverage, it probably belongs in a separate, focused test. I still need to check whether such a test already exists.